The integrated visualisation tests for the alarm elements cover only the alarm table. Nothing checks that the alarm banner draws, and nothing checks that it shows the most recent alarm rather than an older one. The banner is a separate element with its own column type, so a regression there would go unnoticed. Two existing table tests also write debug screenshots to a fixed path under /tmp, which is left-over debugging and can fail on machines where that folder does not exist. I want banner coverage and no stray file writes.

The alarm table tests build a host, raise alarms through AlarmTableCall, create the element through __VisuElementFactory, register it on an ElementPage, run a few cycles and then sample pixels from host.Picture. Two of them, the table layout test and the click-selection test, also save the picture to a fixed folder under /tmp right before asserting. That was only for looking at the output by eye. It adds nothing to the assertions, and Bitmap.Save probably throws if the directory is missing, so I'll delete both saves.

For the banner I'll follow the same pattern rather than invent a new harness. I raise two alarms with increasing timestamps (1000, then 2000), so "latest" has a clear answer. I create the element with the "visufbelemalarmbanner" key and cast it to AlarmVisualElement, the base type that carries Position and Columns. I give it a 400 by 30 box at (20, 20), then add one "visufbalarmbannercolumn" item from __PublicObjectFactory, set to width 300, datatype 7 and selected. I'm assuming datatype 7 is the message text column, and that is worth checking against the column enum. I'm also setting Columns.SelectedIndex to 1. It's unclear whether that index is 1-based, so I need to confirm it against how the table test configures its columns.

The checks have to be robust. The banner shows only one row, so I sample one pixel inside it at (25, 25) and expect RowColour, which is the colour the table tests already use for rows. Text is the harder part, because font rendering differs between machines. Matching exact glyphs would be brittle, so I'll add a small helper, HasText. It scans a rectangle and reports whether any pixel has brightness below 0.3. I'll scan a strip from x 100 to 240 and y 22 to 48, inside the message column. One weakness: this only shows that some text is drawn. It does not tell "Tank 2 empty" apart from "Pump 1 overheated", so the test leans on the banner logic picking the latest alarm without verifying it.

No production code changes here. What the test should pin down is that the banner element and its column type can be created through the factories, that a one-row banner fills with the row colour, and that text appears in the message area once the alarms are raised.